Several screens that work with bag items, including the bag grid, equipment compose and recast, and hero detail, read facts about an item or its equipment that the bag data does not provide today. These include whether an item is newly added, locked, sellable, a main prop or a building chip, or worn by a hero. For equipment they also include its suit, weapon type, gem-attribute unlock state and its state after one more refine level. Those screens cannot show or decide these things yet. The bag data should answer all of them from data it already holds, so the screens behave correctly.

Right now a bag `Item` only exposes values that come straight from its table row or its equipment attribute, often under several alias names. For example, `icon` is read-only and always returns `data.icon`. `EquipAttribute` exposes `affixModel` and `equipmentMix` under aliases like `ࡂ`, `m_MixData` and `equipColor`. Nothing records that an item just entered the bag. Nothing tracks a player lock. There is no way to ask for the next refine level. The views expect these as members on the item and attribute, so I am adding them there.

Most of the new members should be computed views over data that already exists, not new stored state that can drift. The equipment values work this way. `evolveLv` is the forge level. `mqx` means `EquipOwner` is set. `weaponType` is the `subType` of the `ItemBase` row for `affixModel.DropID`. `IsMainProp` and `IsBuilding` compare `BagType`. `CanDelete` checks for a sell price in `SHOP_USE[1]`. `isOld` asks the bag whether its list for this `itemID` contains this very instance, so a count-0 template does not count as held. A few things really are state and get plain fields: `locked`, `isNew`, `mRate` (nothing sets it yet, so it stays 0), and an icon override that falls back to the row's icon when set to null. `isNew` needs a writer, so `NotifyAddItem` sets it on each added item before the add callbacks run.

`lvlUpData` copies `this`, bumps `refineLevel` only when an `EquipmentLevelUp` row exists for `refineLevel + 1`, and otherwise returns the current state. The copy leaves the original untouched only if `EquipAttribute` is a value type, so I need to confirm that. `mSuit_Key` relies on `EquipmentMix` gaining `set_id`, read from column 5 when the row has one. It returns null when there is no mix or the set id is 0. For `mIsGemAttributeUnlock`, a missing `affixModel` or `gems` array means false. A hole value of 0 is treated as no hole. The loop stops at the shorter of the two arrays, so a gems array shorter than the holes array silently passes the remaining holes. `CanDelete` assumes `SHOP_USE` has at least two entries, which I should check against the table. `weaponType` falls back to 0 when there is no affix or no row.

Alongside this, `ItemBase` needs aliases such as `tag`, `composeEquip` and `limitValue`. `EquipRecast` should test `mEquipAttribute.affixModel` instead of `item.attribute`. `HeroDetailWindow` needs a static for the current hero. The bag slot handler reads `selectData` from the grid.

Tests should cover several cases. `lvlUpData` at the last level should return the same level, and one step up should leave the source unchanged. A gem-unlock check with one empty nonzero hole should return false. The suit key should be null for set 0 and for rows without column 5. `isNew` should be true after an add. Setting `icon` to null should restore the row's icon. `isOld` should be false for an item not in the bag.